In the miscellaneous operation form, when the type is switched to a transfer ("Virement") and a cash-desk ("Caisse") account is chosen as the source, the selection gets lost. A transfer's source should be allowed to be any treasury account and should stay selected.

Right now RefreshTreasuryOptions fills TreasuryOptions with only the accounts whose type matches MiscPaymentMethod.TreasuryType(ModePaiement). It then resets SelectedTreasury to the kept id if that id is still in the list, and otherwise to the first option. The flow panel's combo box is hidden during a transfer, but it is still bound to SelectedTreasury with TreasuryOptions as its items. So a cash-desk source that falls outside the payment mode's type is missing from that list, and the hidden box probably clears it. The transfer picker draws from AllTreasuryOptions, so it accepts any account, and the two lists disagree.

I'd rather not give the transfer its own separate source property, because the form shares one binding across types. The simpler fix is to let TreasuryOptions include every account when IsVirement is true. I also need to call RefreshTreasuryOptions in the transfer branch, where the destination is sorted out. A test should build a form, switch to Virement, pick a Caisse account and then assert that the account appears in TreasuryOptions.